When the host moves a piece of Cozy Room furniture with B, the guest should see it at the host's new position and rotation. No network test checks this today. The two-player tests cannot even set it up, because the host always starts with default settings, and build volumes only work when CozyMasterSetting is on. I want a two-player test in which the host buys a turntable, moves it with B, and the guest then sees it at exactly the host's pose. A regression here would leave the two players looking at different rooms.

Right now the Play helper in NetworkTests starts both example processes from fresh data directories: one for the host with "--host" and one for the guest with "--join", on a port found by probing. Neither side can be given any settings. A test that depends on the host's build mode cannot turn on the master setting it needs, so the B-move path has no coverage over the network.

The plugin reads its options from the BepInEx config file inside the data directory. The most direct fix is to let Play create the host's data directory first and, when settings are supplied, write them to BepInEx/config/com.velnetro.cozyroom.cfg before the host process launches. I prefer this to adding a terminal action or a command-line switch that flips the setting. Writing the file is how a real player enables it, and it keeps the example process itself unchanged. The new parameter is optional with a null default. Every existing caller then keeps exactly its current behaviour: a fresh directory and no config file. The guest keeps its own fresh directory.

The new test runs the host through a full flow. It buys the house and the computer, waits for the guest handshake, and buys the turntable for 80 C at the computer. It then enters the room, stands at 2005 120.15 2002.5, faces the turntable, and presses B. Next it turns toward the floor at its front left and presses B again. Finally it prints the piece with a look at CozyNative_cozy_turntable. The guest waits up to 90 for the spawned CozyNativeTest_v1_cozy_turntable(Clone), looks at it once, waits 25, and looks again. The host's config sets CozyMasterSetting = true under [Cozy Apartment].

The assertions have to pin the pose itself, not just that some update arrived. I take the single host line starting with "[host] CozyNative_cozy_turntable at ". I cut from " at " up to the first ';', which gives position and rotation. That pose must not contain the delivery spot (2005.00, 120.10, 2004.25), which proves the move really happened. On the guest side, the clone must first appear at that delivery spot. After that point, a later line must show the clone name followed by exactly the host's pose string. Both guest-side failure messages include the guest output, and the last one also the pose, so a mismatch can be read directly. One edge case is the .Single call: it fails loudly if the host prints the moved piece zero times or twice. That is what I want, because exactly one look is issued.

The existing retrieval test, in which B is pressed on the delivered turntable and then X stores it, currently aims explicitly at 2005 120.6 2004.25 after the goto. I plan to drop that aim step, probably because it is not needed after the goto. I still need to look at how B picks its target to confirm this. That test's own assertions, that the guest asks the host to take out N1 and sees the turntable again, will show whether it still works.

Other pieces probably need to line up. The host must broadcast the new pose when a B move is confirmed, and the guest must apply it to the same clone instead of spawning a new one. The look output format, with the pose before a ';', must also stay stable, because the test slices on it.